In the generated CALVALIO.V5 API client, calling a synchronous convenience method such as GetCarrierPerformance or GetCarrierLanePerformance with a non-zero operationIndex has no effect. The request is always built as if operationIndex were 0. Callers who choose an operation index need it to reach the request the same way it does when they call the WithHttpInfo variant directly. This should hold across all the API classes.

Right now the data-only wrappers, GetCarrierLanePerformance and GetCarrierPerformance, take an int operationIndex with a default of 0. They then call their WithHttpInfo counterparts with only the query argument. The WithHttpInfo methods probably declare operationIndex with the same default, so the call compiles and quietly uses 0. Whatever index the caller gives is lost. In the other API classes this already shows up in comments such as "operationIndex stays at 0".

The fix is to pass operationIndex through as the last argument. I prefer this to removing the parameter from the wrapper, because removing it would break the public signature and make the wrapper less capable than the WithHttpInfo method. Nothing else in these wrappers changes: they still return only Data. The same one-argument change is needed in every synchronous wrapper across the API classes, including the void delete wrappers and the ones with no parameters. Comments that describe the index staying at 0 must be fixed too. I still need to check whether the async wrappers have the same gap. A test should call each wrapper with a non-zero index and assert that the WithHttpInfo path receives that value.